The player setup code in the Infected namespace casts `Game` to `Game` every time it builds the symbols, the four PlayerAbilities objects and the four Player objects. The casts are redundant and clutter an already dense initialization block. Please tidy this so the objects get `Game` directly, with no change in which objects are created, their order, or their arguments.

This initialization code fetches the sound and camera services, then creates `symbols`, `pa1` through `pa4`, the `playerList`, and `player1` through `player4`. Each of those constructors except the `playerList` one gets `(Game)Game`. Here `Game` is the inherited component property, which is probably already typed as the XNA `Game`. If so, the cast is an identity conversion: noise, and a hint that a subtype is involved when none is. Dropping it changes nothing at runtime. The other arguments stay as they are: the start weapons, the indices 1 to 4, the "Player N" names and `cameraInterface.GetCamera`. `playerList` is still created, and the players are still added to it afterwards.

The one risk is overload resolution. I still need to check that the constructors of `Symbols`, `PlayerAbilities` and `Player` accept `Game` and have no overload that a different static type would select. I also need to confirm that `Game` here really is `Game` and not some narrower or wider type. If it were wider, removing the cast would be a compile error, not a silent change, so the build settles it. The service lookups keep their casts, because `GetService` returns `object` and those casts are real. No test is really needed beyond a clean build and the existing behaviour of four players being created and registered.